TabStripDecorator's handle to its window group goes by short, opaque names that also differ between places: the drag handlers reach it through one name, and the strip helpers and event bindings through another. Several small closure helpers have equally cryptic names. That makes the drag, cancel, raise and selection code hard to read, and doc comments that repeat the odd names don't help. I want the group reference and those helpers to have one clear, descriptive name each, used the same way everywhere, with comments updated to match. No behaviour should change.

Today every drag-related closure in this file reaches the decorator's window group through `pbp`. That covers repairing the strip z-order once a foreign drag front appears, previewing and restoring the drag group front, checking `windows.set` membership, `tryTopWindow` and `topWindow`, `removeWindow`, `raiseDragWindow`, `tabActivate` and `setSelected`. The related strip-helper and event-binding files reach the same object as `nag`. Neither name says what the object is, and two names for one thing make a reader wonder whether they are different collaborators. Comments such as "True for handles not registered in pbp.windows" and "The strip and pbp are cleaned up only if…" carry the same opacity into the documentation.

The fix is a plain rename to one descriptive member name, applied at every access site and in the comments that mention it. I considered keeping the old member and adding a readable alias property beside it. That would leave two spellings alive, which is the confusion I'm trying to remove, so I'll rename outright and let the compiler find every remaining use. The same goes for the cryptic helpers. `qch`, used by the arriving-tab predicate, becomes `isMember`, which matches what it checks. The menu helpers `qbc` and `qbf` and the bounds selector `bgi` in the neighbouring files get names describing what they build.

Behaviour must stay identical. The cancel path still clears `dragInfoCell` and removes the dragged window with `Some(false)`. It still walks `otherHwnds`, removing each handle from the strip and from the group independently and only where present, and calls `takeBack` for every handle. The source-remainder raise still looks up the top window after the removals and passes the departed handle and the "source-remainder" reason. The drop path still activates the dragged tab before selecting the other handles, skipping any no longer registered. The session factory still returns None when `tryTopWindow` is absent and reads `topWindow` only after that check. String literals such as "group-preview-presented" are reasons passed through, not member names, so they stay as they are.

Other places have to move with this. The field declaration on TabStripDecorator itself has to be renamed, along with whatever constructs or assigns it. The definitions of `qch`, `qbc`, `qbf` and `bgi` in DragHandlerClosures and TabStripHelpers have to be renamed to match their new call sites. Anything outside these files that touches the old member names still needs a look, probably other decorator partials or tests. If anything reaches these members by string name, through reflection or serialization, a compile-time rename won't catch it. I'll search for the old identifiers as text before calling it done. Fields named `this`, `x` and `registered` on the closures keep their names; only the group member changes.

Edge cases are limited because no logic moves. The one risk is a partial rename: one site still on `pbp` or `nag` while the declaration has moved fails to compile, which is the safety net I want. A stale comment would compile fine, though, so I'll grep the comments for the old names too.

For tests, a successful build is the main check. Beyond that I'd want the existing drag tests to still pass and to pin down the observable behaviour above. Those are: a cancelled drag with the tab still in the strip removes it and every other dragged handle from both strip and group while calling takeBack for all; raise-on-drop passes `Some(otherHwnds)`; and the session factory yields None when the group has no top window. The neighbouring removal path still refuses to remove a window when the group holds one window or none.